A rent-infinity-fight reply whose result is ENTER_INFINITY_FIGHT_NOT_FREE_PASS_ERROR is not treated as a refusal today. Its code is +14, unlike the other failure codes, which are all negative. Callers that count any result below OK as a failure see it as success. That code should sort with the other failures.

Right now EnterInfinityFightResult numbers its failures -1 through -13. ENTER_INFINITY_FIGHT_NOT_FREE_PASS_ERROR is +14, and the doc comment even warns that a sign test won't catch it. OnREntInfinityFight treats any result below OK as a refusal, so a missing free pass gets through as though entry succeeded. I could special-case 14 on the client. But that leaves a trap for every other caller, and the simpler fix is to make the value -14 so it follows the existing pattern. The doc comment then just says -1 to -14.

The value is wired into the serializer in more than one place, so all of them move together. The enum attribute and member become -14. The generated writer's switch case writes -14. The hand-written Write and Read range checks drop the odd `raw == 14` branch and accept -14 through 0, and the comment there says to widen both together. The server probably has to send -14 as well, which I still need to confirm. A test should round-trip a RentInfinityFight carrying this result. It should check that the value survives the trip and compares below ENTER_INFINITY_FIGHT_PACKET_RESULT_OK.